When the app cannot reach the server, some pages leave their loading popup stuck or lose their state. They should instead show the network error, hide the loader and keep what is on screen. Tests need an easy, reusable way to make the server unreachable while they check this.

In this test file, the sign-in network error test makes the server unreachable by hand. It opens a TcpListener on loopback port 0, points GlobalSetting.Instance.BaseEndpoint at that port, stops the listener, and in a finally block restores the endpoint to _backend.Api. I now need that same setup in several new tests in another test file: the list pages and the mate profile, whose view models are being changed to hide MainLoader and keep their rows when a call fails. Copying the try/finally into each of those tests invites mistakes, because a missed restore would leave the endpoint broken for every later test.

So the backend helper gets an Unreachable(Action) that takes a free port, swaps the endpoint, runs the action and restores Api in its finally. That probably reuses the FreePort logic the helper already has. This test becomes a call that wraps its assertions in that helper, and the System.Net and System.Net.Sockets usings are no longer needed. Its assertions stay the same: the NetworkErrorPopup is shown, the page is still LoginPage, and the popup stack is empty afterwards.